The XenDesktop custom activities no longer build against the current activity library. AddDesktopGroup is declared in two source files, and both declare the same class attributes and the DesktopGroup and AdminAddress properties. Its parameter attributes still use the old attribute-type enum names. Its conversion helper calls no longer match how the base class expects to be called. I want the activity to compile as one class with a single set of attributes and dependency properties, and to behave the same at design time and during validation, so the XenDesktop activities can ship again.

Right now AddDesktopGroup is a plain, non-partial class in this file, and a second file also declares it. That second file carries its own ActivityValidator, Designer, tree-path, LocDisplayName and LocDescription attributes, plus DesktopGroupProperty and AdminAddressProperty registrations. This file registers AdminAddressProperty as well. A partial and a non-partial declaration of one type cannot compile, and two registrations of the same dependency property name on the same owner would clash. My fix is to mark this declaration partial and keep the activity-level attributes and AdminAddress here. The other file gets cut down to the members only it owns, such as FullyReferencedProperty. I'm keeping one home per member rather than merging everything into one file, because the other file still has its own parameters region.

The attribute-type enum is now reached as CTXPSParameterInfoAttribute.GALRETIAAttributeType; the reason for the name is unclear to me. AdminAddress maps directly to its String member. The sibling activities need the same kind of update. In GetVirtualDesktop, StringArray becomes StringList, and in the Name and AdminAddress filter activity, WildcardStringParameter and StringParameter both become String. I still need to look at whether String keeps the wildcard matching there. I'm also swapping the using directives. ActivityValidator needs System.Workflow.ComponentModel.Compiler, and the Controllers and Attributes namespaces are probably no longer needed here. I should confirm that the Loc* and CTXPS attributes still resolve after that.

GetAsList and GetAs now take their output by ref, not out. That changes a guarantee. With ref, the caller must definitely assign groupObjs and connObject before the call. If the helper leaves them untouched when conversion fails, whatever they held beforehand survives. The null-or-empty check on groupObjs and the null check on connObject only catch a failed conversion if both start out null or empty. The comment says the converted value starts empty, but I need to check how each variable is initialized. A stale value from an earlier validation pass must not slip through.

Tests should cover three things. First, ExtraParameterValidation throws ERR_InvalidType using the Input display name when DesktopGroup cannot be converted. Second, it throws with the XenDesktopConnection name when the connection object is the wrong type. Third, AddDesktopGroup ends up with exactly one AdminAddressProperty and DesktopGroupProperty and a single ActivityValidator pointing at AddDesktopGroupValidator. A reflection check that AdminAddress reports attribute type String would guard the enum mapping.